Guards that carry no hand weapon crash the AI update. The shooting countdown, the target-losing cooloff and the chainsaw-chase check all read `guardActor.weapon` without first checking that it exists. An unarmed guard, or one whose weapon has been taken away, should instead behave sensibly: not fire, still let go of a lost target over time, and follow its normal waypoint and standing rules.

In the guard AI update, `guardActor.weapon` is dereferenced in three places. The first is when `shootingProcess` counts down to zero, where the weapon is picked as the vehicle's weapon if the guard `IsPassenger` and otherwise as `guardActor.weapon`. The second is the `loosingTargetCooloff` step, which calls `weapon.canAutoSwitch`. The third is the chainsaw-chase condition that reads `weapon.weaponName`. Any guard whose `weapon` is null, and which is not a passenger in the fire case, throws at one of these points. I don't want to give guards a dummy weapon, because that would spread special cases to other code that probably treats null as "unarmed". Guarding each use locally is the smaller fix.

The three cases get different defaults. For firing, I only allow the shot when the guard is a passenger or actually holds a weapon, so a passenger still uses the vehicle's weapon. An unarmed guard still decrements `shootingProcess` but never enters the fire branch. For the cooloff, a null weapon counts as "may auto-switch", so the countdown proceeds and the guard can drop the target instead of holding its aim forever. For the chainsaw check, a null weapon just means "not a chainsaw", so the guard falls back to the standing and waypoint logic. A test should run the update with a null weapon in each state and check that nothing throws, no shot is fired, the cooloff counts down, and a standing unarmed guard with a victim does not chase. Passengers without a hand weapon should still fire.